The custom add/remove accessors for the DeferredPopulate, ModifyDeferredPopulateCondition and AfterFilled events are hard to read. Each one runs a lock-free compare-and-swap loop, but the locals are called handler2 and handler3, which say nothing about their roles. Anyone checking these accessors has to work out again which value is the snapshot and which is the candidate replacement. I want the locals renamed so their purpose is plain from the name. Behaviour must stay exactly the same: subscribing and unsubscribing must stay atomic and work as they do today.

All three events have the same pattern in both their add and their remove accessor. A local holds the backing delegate field. Inside a do/while loop, handler2 takes that local. handler3 is built with Delegate.Combine, or Delegate.Remove for unsubscription, from handler2 and value. Interlocked.CompareExchange then tries to put handler3 into the field only if the field still equals handler2, and writes whatever the field held back into the local. The loop repeats while that returned value differs from handler2. This is a standard optimistic update. It is correct, but the numbered names hide which value is the expected snapshot and which is the proposed new value.

What I need is clarity, not a behaviour fix. I will rename handler2 to current, because it is the value we expect the field to hold, and handler3 to updated, because it is the delegate we want to install. With those names the CompareExchange call reads naturally: install updated if the field is still current. The loop condition then says plainly that we retry while the field no longer matches current.

The code offers another route: replace each accessor with a field-like event, or wrap the update in a lock. I am rejecting both here. A field-like event would let the compiler generate much the same loop, but it changes the shape of the class and depends on how the backing fields deferredPopulateRequested, modifyDeferredPopulateCondition and afterFilled are used elsewhere in the file, for example where they are raised. A lock would change how the accessors synchronise. A pure rename carries no such risk, and it keeps all six accessors the same so they can be read side by side.

There are edge cases to keep as they are. The field may be null when the first handler is added, and Delegate.Combine handles a null current. Removing the last handler leaves the field null again. Removing a handler that was never added leaves the delegate unchanged, and the CompareExchange then just writes the same value back. Two threads subscribing at once must both end up in the list, because the loser of the race retries with the fresh value. None of this depends on the local names, so all of it stays as it is. I also have to keep the casts back to EventHandler and ElredorDeferredPopulateConditionEventHandler, and keep the explicit generic argument on CompareExchange.

The rename covers only locals, so no callers are affected and nothing else has to change with it. The same tidy-up pass renames the extContextArr2 array in the context-lookup code to extContextSegments, for the same reason. The remaining locals, such as deferredPopulateRequested that shadow their fields by name, I leave alone. Renaming those too would widen the edit without much gain.

Because behaviour is meant to stay the same, a test should pin down the event contract, not the names. Adding two handlers to each event and raising it should call both. Removing one should leave only the other. Removing the last one should leave nothing to call. A concurrency test that subscribes many handlers from parallel threads and then counts invocations would confirm that the compare-and-swap loop still loses no updates. Existing tests around deferred population and AfterFilled probably already cover the single-thread path, but that needs a look.